The Salesforce contract classes carry many properties that nothing in the library reads, such as labels, permission flags, batch sizes, token metadata and profile details. This makes the contracts noisy and suggests they are used. Trim them to the fields the code actually consumes.

Today SalesforceEntityMetadata declares label, createable, updateable and queryable next to name, custom and fields. SalesforceEntityMetadataSet declares encoding and maxBatchSize next to sobjects. These are deserialized from the describe responses, and as far as I can tell nothing reads them. The same is true of extras in the token contract, in SalesforceUserInfo and in the error model. I am dropping them so each contract describes only what the library depends on. The alternative is to keep them "for completeness", but that means keeping up shapes nobody checks.

Deserialization should ignore JSON members that have no matching property, but I still need to confirm that the serializer settings do not reject unknown members. I also need to grep for any reference to the removed properties. One assignment is known: the code that builds the token from userInfo sets token_type = "Bearer", and that must go. A test should deserialize a real global describe payload and confirm that name, custom, fields and sobjects still populate.